The asset module no longer builds cleanly. The typed dataset behind the power-data dialog now carries the name AssetPowerDataDialogDataSet, and its table adapters live in the matching AssetPowerDataDialogDataSetTableAdapters namespace. The dialog's designer code and code-behind still refer to the old PowerDataDialogDataSet types. Other parts of the module have moved in the same reorganisation: the asset and employee edit controls went into UI sub-namespaces, ChangeLog went under Data.UI, and the binding end-edit helper went into Jalsanex.Custom. The dialog and the other asset forms need to compile against the new names and behave exactly as they did before.

The power-data dialog's designer code creates a PowerDataDialogDataSet and three table adapters from PowerDataDialogDataSetTableAdapters: AssetPowerData, LastPowerDate and AssetMovements. It declares private fields of those types. The code-behind holds two more adapters from the same namespace, AssetsTableAdapter and FirstActivatingDateTableAdapter, and casts new rows to PowerDataDialogDataSet.AssetPowerDataRow. The dataset is now named AssetPowerDataDialogDataSet, so every one of these references points at a type that no longer exists.

The fix is to requalify each reference. In the designer, the instantiation of powerDataDialogDataSet and the three adapters become AssetPowerDataDialogDataSet and AssetPowerDataDialogDataSetTableAdapters.*. The field declarations change to match. I keep the field names, powerDataDialogDataSet and the adapter fields, unchanged on purpose. The code-behind and the data bindings use those names, so renaming the fields would spread the change for no gain. The designer code is regenerated by Visual Studio, but I edit it by hand here so it stays consistent with the dataset.

Another option would be a using alias that keeps the old short name. That hides the rename and confuses the next person who opens the .xsd, so I requalify the names directly. In the code-behind I also update the two adapter field initialisers and the AssetPowerDataRow cast. HasChanges used Developer.EndEditBinding, which now lives at Jalsanex.Custom.BindingSourceHelper.EndEditBinding. Both formManager_FormChangeLog handlers call Data.ChangeLog, which is now Data.UI.ChangeLog.

Other forms in the module need the same kind of edit. Browsers that create AssetEdit or EmployeeEdit need the RalbeRio.Asset.UI and RalbeRio.Firm.UI qualifications, and several files need usings for those namespaces. Where a bare ChangeLog name would now be ambiguous, I add an alias to RalbeRio.Data.UI.ChangeLog. Some call sites change meaning a little and I want to check them. The inventory operator log uses TableType.InventoryOperator in place of InventoryOperatorView. CostPlacesForm checks the modify right with a literal "Asset" string in place of Locals.DataSpaceName. The spare-frame summary button opens AssetSpareFrameSummaryVewerCX. I still need to confirm the new dataset's table and column names exactly match the old ones, because the bindings in InitializeComponent resolve at runtime by name.

Compiling is the first check. After that, the behaviour to test is in the dialog itself. Opening it for a new record should create an AssetPowerDataRow with AssetId set and fill LastPowerDate for that asset. Editing Quantity, EndDate or Note and then closing should report pending changes through HasChanges, including a cell that is still being edited. The change-log menu should open the record log for AvatarId.